Two bugs need fixing. A language table row that holds only its key column breaks loading of the whole table. It should load as a key with no captions while the other rows still resolve. Also, the saved volume is ignored at startup. Background music and every sound-effect source, including ones created later, should play at the saved volume.

In LanguageConfig, each row becomes a KeyUnit whose values list is only created when a caption column turns up. A row with just a key therefore leaves values null, and the existing comment says InitDic then throws on it. That exception takes out every other row too. Creating the empty list when the unit is built is simpler than guarding InitDic, and it keeps the unit's shape the same for every row. It also makes the lazy null check in the loop redundant. A key with no values should then look up as null for any language. In SoundManager, musicAudio and each new effect AudioSource are made with the default volume. The stored volume is probably only applied by some later setter, so a value loaded from the save never reaches them. I'll set volume when each source is created, both for the music source and in the branch that adds a new effect source.

The tests should cover both cases. A table with a key-only row next to a normal row should return "Settings" for the normal key and null for the blank one. After editing the saved volume to 0.25 and rebooting, the music source should read 0.25. Playing Coin eight times should grow effectAudios to at least eight sources, all at 0.25.